The SDK helper code uses terse or Hungarian-style local names such as q, lstEntities, ce, ceb and ceName. These make the query and custom-event code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the server version helper, the entity configuration query sits in a variable called q. The code casts it from CreateReportQuery, filters it to EntityType.Server, turns on DownloadAllRelatedData, and blocks on EndQuery(BeginQuery(null, null)). Nothing about it is wrong. The name just says nothing. The SDK extension helpers have the same problem with lstEntities, ce, ceb and the ceName parameter. I'll rename these to query, entities, customEvent, customEventBuilder and customEventName.

This is a pure rename. It is not a good moment to restructure, for example to make the blocking query async. That would change behaviour and mix concerns in one change. Renaming ceName is a parameter rename on a public extension method. Callers that pass it as a named argument would break, so I need to search the project for those. Local renames carry no such risk. Existing tests should pass unchanged. The only check needed is that everything compiles and returns the same results.